The method-builder converter no longer builds against the upgraded AutoMapper and the updated version-model enums. It still uses the removed `UseValue` option. Its `IncludeBase` calls point at interface maps the newer library expects to be configured. It also refers to enum members that no longer exist under those names: the control types and the position row types `Inject` and `Dissociation`.

The converter should compile and set up its mapper cleanly again. Old method-builder documents must convert exactly as before: the same defaults, the same control-type tagging and the same dissociation-time handling.

Today this converter sets up an AutoMapper configuration that fills several target members with fixed values through `UseValue`. `IsGxPLockedChannels` on `Method` is set to false. `IsGxPLocked` on `AssayStep` is false, and on `AssayStepImmobilization` it is true. `ChildCommands` and `ChildCommandCycleDataList` get an empty list. The row maps for `CommandPositionRow` and `CommandPositionRowMapped` use `IncludeBase` to take their settings from a `ICommandPositionRow` interface map. The after-map helpers tag `ControlTypeSolution` entries and move the dissociation time onto the inject row, and both use version-specific enum members.

The upgraded library drops `UseValue`, so each fixed value needs another form. I'll use `MapFrom` with a lambda that returns the constant, because it is the closest match and keeps each member rule where it is. It also quietly improves the list defaults. `UseValue(new List<...>())` built one list when the mapper was configured, so every mapped command probably shared it. The lambda builds a fresh empty list for each object. The booleans behave the same either way.

`IncludeBase` needs an explicit base map for the source and destination interfaces, so I'll add `CreateMap` for `ICommandPositionRow` and for `ICommandChannelCycleData`. The same pair may already be created elsewhere in this configuration, and the newer library rejects that unless additive type-map creation is allowed. I'm turning on `Advanced.AllowAdditiveTypeMapCreation` rather than hunting down and merging every duplicate now. That keeps the change small and matches the sibling converters, which get the same treatment. I could instead drop `IncludeBase` and repeat the member rules on each concrete row map, but that would copy configuration the interface map is meant to hold in one place.

The new model names its enum members differently. `MethodRunInjectionControlType` now has `PositiveControl`, `NegativeControl` and `BlankControl`, so `UpdateControlTypeSolutions` must use those. In `PositionRowType`, I'll look for the inject row under `Injection`. The row I have been treating as the dissociation row is found under `FlankingInjection`. The other converters make the same switch for their row lookups, and the evaluation converter moves to `ReportPointControlTypeDal.PositiveControl`, `NegativeControl` and `None`. The comment above the lookup still talks about Dissociation rows. It deserves a look against what `FlankingInjection` means in the new model, but the logic stays as it is. Only the first row of each kind is used, and nothing changes when either row is missing.

Edge cases: the null-handling flags stay on, so null collections still map to null. `PositiveControls`, `NegativeControls` and `BlankControls` are iterated directly, so whether they can be null in old documents still needs checking. I'm not changing that here. I also need to check that the mappers across the converter family still compile and build once these option and enum changes land.

A test should build the configuration and ideally assert it is valid. It should then convert a sample document and check several things:
- `IsGxPLocked` is false for a plain `AssayStep` and true for an immobilization step.
- Each converted command gets its own empty `ChildCommands` list, and two commands do not share one instance.
- Control solutions come out tagged `PositiveControl`, `NegativeControl` and `BlankControl`.
- The dissociation time is copied from the first `FlankingInjection` row onto the first `Injection` row.
- A document missing either row is left unchanged.